The static cache wrapper in CoreImpl's Utils still calls the `Cache` type from RaltaDor.IceNet.Core.Context.Impl. That keeps CoreImpl tied to Core internals, and the multi-targeted build cannot compile it on every target. Storing, expiring, removing, looking up and clearing items should keep working the same way for callers. The wrapper should just stop depending on that Core type.

Today each wrapper method passes straight through to `Cache`. Put calls Cache.Add with or without an expiration, and Remove, TryGet and Clear do the same. That is the only reason for the `using` of RaltaDor.IceNet.Core.Context.Impl. Other CoreImpl files are shedding their Core references in the same way, so this one has to go too. I could point the methods at the existing MemoryCacheHelper directly. I'd rather go through a small facade whose name matches the net10.0 leg's helper (Set, Remove, TryGet, Reset), so this file compiles unchanged on both targets. On this leg the facade forwards to MemoryCacheHelper.

The expiration still goes through untouched. Whether it is read as local or UTC time now depends on SetCacheItemWithExpiration, and the comment should stay accurate. The switch from Add to Set may change what happens when a key already exists. Set probably overwrites, while the old Add may have behaved differently, so that needs a look. The TryGet doc still has a cref to RepositoryContext, which may no longer resolve without the `using`. Tests should pin down these behaviours:
- put then TryGet returns the value;
- putting the same key twice leaves the expected value;
- Remove makes TryGet return false;
- Clear empties everything;
- an item with a past expiration is not returned.